In the Anbar form, the code lookup controls for the group codes (Groh1 through Groh6), the warehouse and warehouse type lookups, and the Kala, Hesab and Markaz1–3 code boxes all have their CurrentCodesTypeGrohSystemUsed set to None. Other modules' forms (KharidForush, the Amval reports and the increase/decrease screens) are having the same setting corrected at the same time. Every one of these controls should run in the KharidForush group-system mode, so that the codes offered and validated in Anbar follow the same grouping context as the rest of the application instead of a neutral "no system" mode.

Today every code control in this Anbar designer has CurrentCodesTypeGrohSystemUsed assigned CL.General.CodesTypeGrohSystemUsed.None. That covers codehaViewAnbarType, codeGroh1 through codeGroh6, codehaViewAnbar and codehaViewAnbar2. It also covers the txtCode boxes for Kala, Hesab, Markaz1, Markaz2 and Markaz3. The other properties on these controls look right: CurentTypeCode or CurrentTypeCode, the LeftNameReaonly name mode, Dock Fill, EditByF4Key and FK_tbl_IvAnbarType. Only this one enum value is out of line with what the application expects.

I think the cause is that the designer serialized the default value when the controls were dropped on the form. With None, the controls presumably don't apply the group-system context that lookups and validation depend on. I haven't read how the control uses the property internally, so that is an inference and needs a quick look. The forms in the KharidForush, Amval report and Amval increase/decrease namespaces have the same None-to-KharidForush fix in progress. That makes me fairly confident KharidForush is the intended value across the board, not something special to Anbar.

There are two ways to fix this. One is to change the control's default so None is never serialized. The other is to set the property explicitly in each designer. A default change would silently affect every other form that relies on None today. I can't audit all of those safely, and that is broader than the stated need. So I'll set the value explicitly on each affected control in this form's InitializeComponent, matching the other modules. Setting it in the constructor after InitializeComponent would also work, but the designer would overwrite or hide that. Keeping the value in the designer means it shows up in the property grid.

I need to be thorough about coverage. There are two control families here. The codehaView-style controls use CurrentCodeAnbarNameMode and CurentTypeCode. The txtCode-style controls use CurrentCodeNameMode, CurrentTypeCode and CurrentTypeCodeInControl. Both families expose CurrentCodesTypeGrohSystemUsed, and both need the change. Some controls have EditByF4Key true and some false. That difference doesn't matter for this setting, and I'm leaving EditByF4Key untouched. I should search the file for any remaining None assignment of this property, so that no lookup is left in the old mode. The same search across other designers will show what else belongs in this sweep.

There are edge cases in the lookups themselves. The Anbar and AnbarType views may filter differently under KharidForush than under None. If a warehouse list comes back empty or narrowed unexpectedly, that would show up as a regression in this form. The Groh5, Groh6 and second Anbar controls can be edited with F4. F4 editing should be checked to confirm it still opens the right code editor in the new mode.

For testing, I'd open the form and check that each code control reports CurrentCodesTypeGrohSystemUsed as KharidForush after initialization. Then I'd confirm that entering a valid Kala, Hesab, Markaz or group code still resolves its name into the read-only left name field. A simple reflection-based test that walks the form's controls and asserts none still carries None would guard against a later designer edit reintroducing the default.